The search-job view model, like other view models and block models, carries compiler and analyzer noise that hides real warnings. Two places cast SearchJobItemBindableModel to the type it probably already has before setting IsSaved. Popup calls also store their awaited results in local variables that nothing reads. Behaviour should stay exactly as it is, but these warnings should go away so the build output stays readable.

In the save path, when response.Status is 1000 the code sets IsSaved to true on SearchJobItemBindableModel. The unsave path sets it to false the same way. Both times it first casts the property to SearchJobItemBindableModel. The property's declared type is probably already that type, which makes the cast redundant and flagged. I'll drop the cast and assign IsSaved directly. If the declared type turns out to be an interface or base type, the cast is needed and the property access won't compile. I need to check the declaration first. In the login branch, the code awaits the Login_signup popup and stores the ReturnButton in a local called result that is never read. I'll assign it to the discard instead. That keeps the await and the ReturnButton cast and makes it plain that the value is ignored.

The same clean-up applies elsewhere. The toast popup in DisplayToastMessage gets a discard. The list picker and tooltip popups in the block models simply await without assigning. Nothing here changes what the app does at runtime, as long as the removed casts really were identity casts. No new test is needed. The existing save and unsave flows should still flip IsSaved on both the bindable item and the view model, and the login popup should still appear.